Saved mission progress gets corrupted for players whose system locale uses a comma as the decimal separator. The mission timing values are written in a locale-dependent form, which clashes with the save string's own delimiters. Saves should read back the same regardless of the player's regional settings.

When the completed-missions list is saved, each mission is packed as "{0};{1};…;{6}". The fields are successes, fails, skips, timeouts, lastBegin, lastEnd and the int-cast lastResult. Entries are joined with "," and stored under "completedMissions". That string.Format call uses the current culture. If lastBegin or lastEnd are probably floating-point values, a locale like German writes them with a comma. That comma splits one entry in two when the list is read back. The format string is built in an unusual way, as '{' concatenated with a verbatim string, but it produces the ordinary "{0};…" pattern, so I can leave it alone.

The fix is to pass the invariant culture to this string.Format call. The other place that serializes the same mission data needs the same treatment, so both writers agree. The parsing side probably also needs a look, to confirm it reads with the invariant culture too. A test should switch the current culture to a comma-decimal one and save a mission with fractional times. It should then check that the stored string uses '.' and that it round-trips to the same values.